The rank panel script for the match screen has several local variables and parameters with vague or misspelled names. There is `ct` for the panel instance, `bo` for the press state, `coin_`, which uses the member-field underscore style on a local, `hexture`, which is a typo for texture, and `itemObj`, which actually holds a rank info controller. These names make the code harder to read and review. I want them renamed to clear, consistent names, with no change at all in behaviour.

Right now the static creation method loads the panel prefab, gets the `MatchRankPanel` component into a local called `ct`, sets `rankJson_`, calls `Init`, and returns it. `SetOnPress` takes a bool named `bo` and switches the ranked button's sprite and label colour on it. The award-receive callback reads the coin amount into `coin_`, adds it through `PlayerInfo`, and formats the weak tip with it. `FindSetRankUserHead` and the texture callback below it both work with a `MatchRankInfoContr` held in `itemObj`. The first of those also uses a `Texture2D` local spelled `hexture`. None of this is broken. The names just mislead the reader. `coin_` looks like a field because the class's members end in an underscore, like `rankJson_`, `infoTotalMap_` and `headMap_`. `itemObj` suggests a GameObject when it is a controller. `hexture` is simply misspelled.

I'll rename each of these so it says what it holds. `ct` becomes `panel`. `bo` becomes `isPressed`, which reads naturally in the `if`. `coin_` becomes `coin`. `hexture` becomes `texture`. `itemObj` becomes `itemInfo` in both head-texture methods, so the two stay consistent.

I considered going further and renaming members or merging the duplicated head-setting code in the two methods. I'm keeping this purely local, because member renames could reach other scripts or serialized fields in the prefab. Local variables and parameters can't be referenced from outside the method, so they are the safe scope.

A few details need care. In the texture callback, the method parameter is already called `texture`. That is why I'm renaming only `itemObj` there and not introducing any new `texture` local, which would clash. In `FindSetRankUserHead`, renaming `hexture` to `texture` is fine because no parameter by that name exists in that method. `SetOnPress` looks like a press-event handler wired by delegate signature. A parameter rename doesn't change the signature, so any registration keeps working. I also need to update every use in each method: the null checks on `headTexture`, the `HeadTexture` assignment, and the `headBG` and `headSprite` toggles. That way nothing still refers to an old name. The Chinese log strings and comments stay as they are.

There's no behaviour to test beyond the project compiling. A quick manual check would confirm it: open the panel, press the ranked button, receive an award and watch the coin tip, and see head images load. All of these should behave exactly as before.